Stopping an impedance test throws a NullReferenceException when no hardware measurement was ever created, for example when Stop is called before a test starts or after setup fails. Stop should finish quietly in that case, so teardown and cancel paths work.

Right now Stop only checks the running state for the base measurement, through this.measurement.Stop(). After that it casts hwMeas to ZenveNo.GeneralHardware.IMeasurement and calls Stop on it no matter what. The doc comment even says the hardware measurement is stopped unconditionally. If hwMeas was never assigned, the cast gives null and the call throws. That probably happens when Stop is reached before any hardware measurement is set up, or after setup failed partway through.

The smallest fix is a null guard around the hardware stop, plus a comment update saying it stops "whenever one exists". I am not tying the hardware stop to the same running check as the base measurement, because that would change behaviour for a hardware measurement that exists but whose base measurement is not running. Tests should cover two things: Stop with hwMeas null does not throw, and Stop with hwMeas set still calls its Stop.